The network test swaps SDP offer and answer files in a shared folder. Those files stay on disk after they are read, so a second run in the same folder can pick up stale ones and try to connect with an old session. Each run should start clean.

In the network test coroutine, the host side waits, reads the answer file fa, and hands its text to pc.Accept. The guest side reads the offer file fo, hands it to pc.Answer, and writes the resulting SDP into fa. Neither side ever removes what it read. The waiting probably polls for the file to exist, so on a rerun in the same directory the old oferta.sdp or odpowiedz.sdp is found at once and a stale description gets consumed. The simplest fix is to have each side delete the file it consumed right after using it: the host deletes fa after Accept, and the guest deletes fo after Answer and before writing fa.

I prefer this to clearing the directory at startup. Startup cleanup could race, because one side might wipe a file the other has just written. After a full exchange both files should be gone, so the test in SiecTests flips its assertion to check that neither file exists once the match has progressed. It is probably worth checking whether other code paths also read these files.